The workspace tree's icon and label code does not fit this product. It looks up icons in key stores that belong to another product and reads members our DOM does not have: image orientation flags, camera kinds, measurement and setup names, and control-point subclasses. It also branches on point roles and occupation kinds that we never produce. As a result the representation code does not line up with our entities. We want every tree icon and label to come from this product's own resources and DOM. Each entity should show a sensible icon and its point ID as its name.

The representation provider picks an image key for each entity kind. Today it returns values from EntityGraphicResourceKeyStore, NonStandardGnssTracksResourceKeyStore, TpsTechnicalPointImageKeyStore, TpsTiltCompensatedPointImageKeyStore and TpsTraverseApplicationImageKeyStore. It also leans on DOM members such as IImage.IsOriented, IImage.CameraKind, IMeasurement.Name, ISetup.Name, IAbstractPoint.Name, ITPSTraverseApplication.ReducedResult/AdjustedResult and ILevelLineApplication.Method. Our model expresses the same facts differently, so I need to move every key to our Properties.Resources image keys and every member access to what our DOM offers. The neighbouring files are moving the same way: the cut/fill markers switch from GraphicKeys to Properties.Resources, and the query cache drops collections we have no use for.

Most of the work is a direct translation, but several decisions follow from the data. An image counts as oriented when its InteriorOrientation is not null. The MVS result still takes precedence inside that branch. We have no ORS images or urban camera kinds, so an unoriented image simply gets the default key. For image groups, the camera-kind tests (Fixed/PMag when oriented, PanoMax otherwise) have no meaning here. Both branches now test whether any image has ImageKind.Panorama, so oriented and unoriented groups behave alike while keeping the structure. A GNSS track shows the control icon when some setup's TechnicalPoint is non-null and IsControl(), instead of testing for a GNSSControlPoint subtype. The manual-occupation branch goes away, so a manual single interval falls into the non-static path and shows the projected icon, as kinematic ones do.

For level lines we have no LevelMethod, so the trigon branch is dropped. "Adjusted" means a result exists whose UsedBalanceMethod is neither Undefined nor None, written out because the IsAdjusted() helper does not fit our enum. Tilt-compensated point roles such as TerrestrialGround, TpsGeoid and Tps1200Next* are not ours, so every role maps to the default tilt-compensated key. The transformation set keeps the master test and loses the IsDefault branch. The comment there about master versus default is now stale and needs rewording.

For TPS setup observations, the target point comes from TargetTechnicalPoint(), and IsTiltCompensated and Reflector become extension calls. The offset and staked logic stays in the same order. The traverse application counts as adjusted when Result or AdjustedTraverseResult is set. For names, measurements use TargetTechnicalPoint()?.PointId(). The null-conditional matters here: a measurement without a target yields null, which Convert.ToString turns into an empty string, the same outcome as a null measurement. Setups use PointId(), and abstract points use PointId, including the fallback to EntityLabel_Point when it is empty. The point-role translation drops its explicit generic argument.

I considered keeping a thin set of key-store classes that map onto our resources. That would keep the call sites unchanged, but it would preserve keys for icons we never show. Pointing straight at Properties.Resources is simpler. It does require that each referenced image key exists in the resource file and is registered with the image list, which I still need to check, including ProjectImageImageKey and the tilt-compensated node keys.

Tests should pin the icon choice for each rule. For GNSS tracks: zero intervals, several intervals, a single manual interval giving projected, static with a control setup, and static without one. For images: an InteriorOrientation with and without an MVS result, and a panorama versus a normal image inside oriented and unoriented groups. For level lines: balance methods None and Undefined versus an adjusted one, and no result. Also master versus non-master transformation sets, and measurement labels when the target point is missing.